The shop tests check their results by reaching into game internals. They read the in-game stunt button's current stunt, the player's animator state name and the equipped outfit list. That ties the tests to component structure rather than to what the player can observe. The tests should instead check, through the textual "show" view of the running game, that the bought stunt appears on the first stunt button and plays when pressed, and that the bought helmet is worn after the shop closes.

Right now the stunt-shop test reads `InGameStuntButton.currentStunt`, checks that stuntButton1 is inactive before the game starts, and then compares `SPlayer.instance.controller.animationController.anim.stateName` after pressing the button. The outfit test pulls `GetCurrentEquipedItems()` and asserts on a single item named "Helmet(Clone)". All of these depend on internal fields. The other test classes are moving the same way, onto `Run("show")` output and a `Number` helper in the base class. I'll have these two tests follow the same pattern.

For the stunt flow I'll run show after `StartGame()`. Then I'll assert that it contains the stuntButton0 icon line with sprite stunt_twist_0 and that it does not mention stuntButton1 at all. That assumes show leaves out inactive objects, which I still need to confirm. After pressing the button, I'll match the Player(Clone) line for "playing stunt_twist_0".

For the outfit flow I'll match "wears Helmet" at the end of a line or the end of the output. That way a longer item name that only starts with Helmet can't pass, and the test still pins down that exactly one helmet is worn. The regexes anchor on a newline before "Player(Clone)" so that a child object whose name contains that text can't match.